The zoom slider handler in the Mac app is hard to read because its local names do not say what they hold. The cap on how far one slider event can move the zoom is called "smallestButton", and the difference between the slider and the last zoom is just "v". Rename them so the code says what it does, without changing any behaviour.

In the imageZoomSlider.Activated handler, a local set to 40 caps how far a single activation moves _lastZoom. The handler subtracts _lastZoom from imageZoomSlider.IntValue to get the distance. When that distance is negative and its magnitude exceeds the cap, _lastZoom drops by the cap. When it is positive and exceeds the cap, _lastZoom rises by the cap. In both cases Zoom is then written twice, with +1 and then -1. The name smallestButton has nothing to do with a button and reads as the opposite of a maximum. The name v hides that the value is a signed delta. The comment above already explains the 40-percent step, so the names are the only confusing part.

I'm renaming them to maxZoomStep and zoomDelta at every use. I'm keeping the arithmetic, the strict greater-than comparisons, the double Zoom write and _lastZoom untouched. I'm not hoisting the 40 into a class constant, because nothing outside this handler uses it. No test should change. Any existing coverage of the clamping, such as a slider move from 100 to 200 landing _lastZoom at 140, should still pass.